Two problems in the SQL Server data layer. First, dropping a database often fails with "database is in use" because this process still holds pooled connections to it from earlier work, such as creating and filling its tables. Second, an IN filter in a query predicate produces invalid SQL. A list value adds nothing after the operator, and a single value is written without parentheses. Dropping a database this process has just used should work, and an IN comparison should accept either a collection or a single value and produce a valid parenthesised list.

The predicate builder goes through each comparison and appends the quoted field name plus the operator syntax. It then appends one literal, chosen from the runtime type of the value. Whole numbers are written as they are. Double, Single and Decimal are formatted with the en-GB culture. String, Boolean, DateTime and Guid are escaped and put in single quotes. A null value becomes NULL. For an IN comparison this does not work. A List<int> or an array matches none of those type checks, so nothing follows the operator. A single scalar becomes something like "IN 5", which T-SQL rejects because IN needs a parenthesised list.

My fix is to pull the per-value formatting out into a private static helper that takes one object and returns its literal. The equality and range operators call it once, exactly as now. For IN, I wrap the items of the value in parentheses and join their literals with commas. The items are the elements of an enumerable value, or the value on its own. I want that rule to live next to Comparison, in a small static helper, so every DAL that needs it expands a value the same way. It needs a look whether such a helper already exists or has to be added alongside. The alternative would be to add more type checks for enumerable types inside the existing chain, but that would mix list handling with scalar formatting and copy the culture and escaping rules for each item. A helper gives each item exactly the same literal it would get as a single comparison, including quoting and en-GB decimals.

There are edge cases to keep in mind. A string is IEnumerable<char>, so the item expansion must treat a string as one value and not split it into characters. I need to check that before relying on it. A null inside a list comes out as NULL in the list, which SQL accepts but which never matches. A value of an unsupported type still produces an empty literal, the same as today. I am leaving the type checks as they are, including their use of the runtime type rather than the column type.

For the drop, DropDB opens a connection and runs DROP DATABASE. SQL Server refuses while other sessions use the database. Connection pooling keeps this process's earlier connections to it alive after they are closed in code. Calling SqlConnection.ClearAllPools just before ExecuteScalar releases them. It clears every pool in the process, not only the ones for this database. That is heavier than clearing one pool, but the connection string for the target database is not at hand in DropDB, and dropping a database is rare.

Other parts move with this. The Oracle DAL now treats a database as a user: ChangeDBInConnectionString sets the UserID, and its decimal reads drop the double round-trip. The mapper now passes the database's AuxDatas into CreateDB. That probably means the IDAL CreateDB signature gains an extra parameter, so this SQL Server CreateDB needs checking to make sure it still matches, even if it ignores the extra data.

Tests should pin down that an IN with a list of ints produces "(1, 2, 3)" and that an IN with one scalar is wrapped in parentheses. A list of strings, including one with a quote, should be quoted and escaped per item. A string value must stay a single quoted literal. Decimal items should keep the en-GB format, and non-IN operators should produce the same SQL as before. A second test should create and fill a database, then drop it in the same process without an in-use error.